The emission table still names the object-kind enumeration through the Emission qualifier, in set_Quellen_Style's signature and in its ZS and GS calls. Newer code, such as the editor dispatch in Form1 and the rail-section overview, uses Objektarten unqualified. The table should refer to the object kinds the same way as the rest of the project. The project should build with one shared object-kind type, and row styling must behave exactly as before.

Today set_Quellen_Style takes its LayerType parameter as Emission.Objektarten. The summing loop calls it with Emission.Objektarten.Nicht_Zugewiesen for the ZS and GS rows. Form1.Show_Edit_Window and Zug_Streckenabschnitte write Objektarten.Punktquelle, Objektarten.Schall_03_2012 and so on with no qualifier. That probably means the enumeration is now reachable, or only reachable, as a project-level type. If the Emission-nested name goes away or stops being the same type, this file no longer compiles, or it hands the table a different type from what the layer list holds.

The fix is to drop the qualifier in all three places: the parameter type and the two Nicht_Zugewiesen arguments. I don't want an Imports alias or a second enum that mirrors the first. Either would leave two spellings for one concept, and the dispatch code already shows which spelling is meant to win. Nothing about behaviour changes. The style logic, the white reset at the start, and the ZS/GS summing with its sum_zs_* nonzero test all stay as they are. I still need to search the other callers of set_Quellen_Style for leftover Emission.Objektarten uses, since every call must pass the same type. A check is to build the project, open a table with ZS and GS rows, and confirm that their colours are unchanged.